The radio's placeholder art is built by two nearly identical blocks in the constructor. Each one creates a primitive, names it, parents it under Root, and sets its local position and scale. Adding another visible part means copying that block again, and it is easy to get one step wrong. Please tidy this up so the body and the lamp look and behave exactly as they do now.

Right now the constructor makes the Body cube and the Lamp sphere inline. It calls GameObject.CreatePrimitive, sets the name, calls SetParent(Root.transform, false), and assigns localPosition and localScale, all twice with only the values changing. I'll move those steps into one private helper that takes the shape, name, position and scale and returns the GameObject. The constructor then needs one line per part. The lamp keeps its returned reference so the following lamp.SetActive(false) still works. The body's return value can be ignored, because nothing after it uses the local body variable. I'm making the helper an instance method rather than static so it can read Root directly. That works only because Root is assigned before the first call, so the order must stay the same. The literal positions and scales carry over unchanged, and so does the worldPositionStays false argument to SetParent, which keeps the placement relative to the anchor.

The AudioSource setup stays as it is. It lives on Root, so the helper doesn't affect it. A test should build the radio under a known anchor and check three things. Root should have children named Body and Lamp. Each child should have its primitive shape and the same localPosition and localScale as before. The lamp should start inactive, and the source should still have playOnAwake and loop both set to false.